A personal signature request built with the app/service/spare-ID constructor does not get the defaults a parameterless request gets, such as being marked as the final operation. Also, getAllDocumentDatas drops the appendices attached to the other signing configurations, so those files are missed by anything that walks all the request's documents. Both should work as expected.

The three-argument PersonalSignatureRequest constructor sets appId, servId and spareId but does not chain to the parameterless constructor. The defaults set there, probably including finalOperation being true, never get applied. Chaining with this() is simpler than copying those defaults into a second place. In getAllDocumentDatas, the loop over otherSigningConfigurations adds each document whose type is not DataType.NONE but never looks at its appendices. The main configuration's appendices already come back, so the other configurations are the odd ones out. I'll add each configuration's appendices with AddRange when the array is not null. The NONE check stays on the document only, so a configuration whose document is NONE still returns its appendices.

The test should check that finalOperation is true straight after construction. It should give the NONE-typed other configuration an appendix and expect the result order to be main, appendix, other, then that appendix. After the main document is switched to NONE, the result should still hold the main appendix, the digest document and the other appendix, in that order.